When I filter an activity log by account, the grid does not refresh to show the filtered records. The filter gets applied, but the view never re-reads it. Picking an account should immediately narrow the visible log to that account's records.

Today FilterByAccount only invokes the ApplyFilter delegate with the account name. The view writes that filter into Settings, and the grid's binding reads its filter back from Settings. Nothing notifies the binding that Settings has changed, so it keeps its old value until some unrelated refresh happens. The simplest fix is to raise a property change for Settings right after the delegate runs. That needs the ReactiveUI using for RaisePropertyChanged. I prefer this over reworking the binding, because the view already owns the write path. Raising the notification at the end of the one entry point also covers every caller. I'll add a summary comment so the write-then-reread round trip is explicit.

Edge cases: ApplyFilter can be null, and the notification still fires then. That is harmless, because the binding simply re-reads an unchanged Settings. A test should call FilterByAccount and assert that a PropertyChanged event for Settings is raised. Ideally it should also check that Records then reflects the chosen account.